Keyboard shortcuts in the main window, such as pressing Z or z to switch to the zoom tool, only work while the legend or the form itself has focus. When the map viewer has focus, the keys are ignored. The shortcuts should also work while the user is on the map, which is where they usually are.

GisLegenda_KeyPressEx switches on e.KeyChar. For "Z"c or "z"c it sets the zoom button's ImageIndex to 7, and it handles other keys too. It is wired only to Me.KeyPress and GisLegenda.KeyPressEx. When the GIS viewer holds focus, its own KeyPressEx event fires and nothing listens to it. The form's KeyPress probably does not see the key either, unless KeyPreview is set, which I still need to check. So the shortcuts stop working on the map. The simplest fix is to add GIS.KeyPressEx to the existing Handles clause. That reuses the same handler and keeps one mapping of key to tool.

The other route is a separate handler for the map that forwards to this one. That only duplicates the wiring, and the Handles clause already gives the pattern. The signature must match the GIS control's KeyPressEx delegate. Since the legend control uses the same event name and argument type, it probably does. I also need to confirm no key reaches the handler twice, for example through the form's KeyPress with KeyPreview on. A test should press Z or z with the map focused and check that the zoom button shows image 7.